Double-clicking the borrowed-books grid when it has no rows fails, because the form reads a current row that does not exist. It should simply fill nothing. The tests also need a way to simulate a double click on an empty grid, so this stays covered.

The test helper doubleclick sets grid.CurrentCell to cell 1 of the given row, then invokes the grid's OnMouseDoubleClick through reflection. That only works for a real row index. To reproduce a double click on an empty grid, where the mouse lands on no row, I need a way to skip making any row current. I want to keep one helper rather than add a second. So I'm letting row -1 mean "no row": it leaves CurrentCell alone and still sends the double click. I'm documenting that in the summary.

On the form side, returns() reads dgv_borrowbooks.CurrentRow unconditionally, so it needs to return early when CurrentRow is null. The new test double-clicks with -1 and asserts txt_code and txt_bookname stay empty. I'm also wrapping ExecuteNonQuery in a try/finally so that a refused code, such as Persian digits, still closes the connection. The test that pins this checks that a later register and a later edit both still succeed.